The CAPI message class is an empty shell. Its constructors ignore their arguments, sending does nothing, reading returns zeros or nulls, and every kind check (request, confirmation, indication, response) answers true. Because of this, no message can actually go to the driver, and nothing that comes back from it can be understood. I want real messages: build a request with the right header and parameters and hand it to the application; parse an incoming message into its fields; answer an indication with a matching response; and wait for and interpret the confirmation. Every message type in the library depends on this working.

Right now almost every member of CapiMessage is a stub. The constructors are empty, and Disposed returns true before anything has been disposed. IsRequest and the other three kind checks all return true. SendMessage returns 0 without writing anything, and WaitForConfirmation returns true at once. The getters for Application, ConfirmationMessage and MessageBuffer return null. Every Write method is a no-op and every Read method returns zero or an empty string. ReadStructure even returns a raw byte[] null. So a subclass has no way to send its parameters, and a received message carries no information.

The core of the job is the fixed CAPI header, which I handle symmetrically on both paths. On send, I write a length word first and patch it at the end. Then come the app id, the command byte, the subcommand byte, the message number and the four-byte address, and after those the subclass's WriteMessageData. On receive, I read the same fields back in the same order and then call ReadMessageData. Since the command is stored with the subcommand in its high byte, the four kind checks become comparisons of that byte against 0x80 through 0x83. appIDField has to widen from byte to UInt16 to hold the header word. The command for a concrete message comes from its CommandAttribute, so each subclass only needs to declare its code once.

The fields already point at an unmanaged buffer, messageBufferPointer, so I write straight into memory from AllocHGlobal rather than building a managed array and copying it later. That makes disposal real. Dispose frees the buffer, a finalizer covers callers who forget, and I make the pointer internal so the application side can hand it to the driver. After writing, I also copy the bytes into readBufferField, so MessageBuffer shows exactly what was sent. For waiting, I could poll confirmationReceived, but I use Monitor.Wait on the message instead. The internal ConfirmationMessage setter takes the same lock, records the info word and pulses. The info word is read at offset 12, or at 14 for DATA_B3_CONF, and a MANUFACTURER_CONF is treated as Ok.

Several edge cases need care. Every write checks the total against BufferSize and throws instead of overrunning native memory. CheckStructure rejects oversized structures before any writing starts, using BufferSize - 15 as its limit. ReadLength follows the CAPI escape: a 0xFF byte means a word-sized length follows. WriteString with a fixed length truncates or zero-pads the text. WaitForConfirmation recomputes the remaining time after each wake-up, so a spurious pulse does not extend the timeout. When I build a response from an indication, it takes the indication's address and message number. A plain CapiMessage built that way becomes the response by setting the 0x0100 bit of the command.

Other parts of the code move with this. ReadStructure now returns a DataStructure, so every caller of the old byte[] version needs a look. DataStructure itself needs a constructor from a slice of a buffer, plus Count and ToArray(index). The party-number structures need working read and write routines so that WriteStructure produces real bytes. I also add typed Write and Check helpers so that generated message classes have something to call.

The tests should use an ICapi double that records MessageBuffer on each send. One test sends a request and checks the exact header bytes: the length, an app id of 7, the command and subcommand, the message number taken from NextMessageNumber, and the address. Another feeds raw bytes in as a received message and checks that the app id, command, message number and address come back unchanged. Further tests should cover a response built from an indication, WaitForConfirmation both timing out and waking once the confirmation is set, and an oversize write throwing rather than corrupting memory.